Calling Paint with a rectangle that lies entirely outside the texture, to the left, right, above or below, still colours a strip of pixels along the nearest edge of the canvas. Such rectangles should paint nothing. Rectangles that only partly overlap should still be clipped to the visible area.

Right now Paint clamps every edge into the range 0 to Width - 1 (or Height - 1), whichever side it is on. For a rectangle wholly past the right edge, both x1 and x2 collapse to Width - 1. For one wholly to the left, both become 0. In either case x2 ends up equal to x1, so a one-pixel-wide column gets painted along the border. Rows behave the same way. A zero-width rectangle at a negative X also collapses onto column 0, even though the comment promises that such rectangles paint nothing.

The fix is to clamp each edge only on its own side. x1 and y1 only need a floor at 0, and x2 and y2 only need a ceiling at the last index. An off-canvas rectangle then leaves x2 < x1 or y2 < y1, and the existing empty-range behaviour takes over. Partial overlaps still get clipped as before. Tests should cover rectangles fully outside on each of the four sides, a zero-size rectangle at a negative position, and a partly overlapping one, checking that only the intersecting pixels change.